Sketch module tests pass or fail depending on which tests the suite ran before them. When they fail, it is usually after the full frame budget spent waiting for the module to open. Each test ends with a plain engine reset, and static state survives that reset. This includes listeners left in the event services by destroyed objects, static events of the module that still hold destroyed wheels, and flags such as tangent mode or gizmo handle mode. The harness should start every test from the static state a fresh process has, so results no longer depend on order. Waits on timed camera transitions should also finish sooner.

Right now BootToHome resets the engine loop and then uses reflection on DrawingManager to set three properties back: IsAdvanceModuleActive, IsInPreviewMode and SketchToolMode. That covers the three flags someone noticed, and nothing else. A test from any area ends with EngineLoop.Reset and skips the exit paths that remove listeners and restore flags. Statics live longer than that reset, so whatever a test leaves behind carries into the next one.

I think the order-dependent failures come from the priority event services' tables. Destroyed objects stay registered there, for example a planet loader listening on ME_SceneLoadComplete and hundreds of login managers. Those stale listeners run before the live ones, and if one of them throws, the event stops. The module's loader then never learns that its scene loaded, and the test that opens the module waits out its 900 frames and fails. Static events in the module still hold handlers from destroyed wheels in the same way. Flags such as tangent mode, gizmo handle mode and "interactables allowed" keep whatever the previous test set.

Adding more named properties to the three-item list would keep going stale, because each new static would need someone to spot it first. I would rather snapshot all statics once, at the first boot, when they still hold their fresh-process values. I scan the app assembly, which is the one DrawingManager lives in, for types in the namespaces that start with Sketch or Custom, plus RuntimeGizmos. I skip generic definitions with open parameters, since their fields can't be read. From each type I take its declared static fields and leave out constants and readonly fields. Value types and strings keep the value recorded at first boot. Delegates, which covers static event backing fields, and UnityEngine.Object references are set back to null. Other reference fields such as lists and dictionaries stay as they are, because I can't tell whether null is a valid state for them. Clearing the event service tables is the exception: every type whose base is a closed PriorityEventServiceGeneric<> has its _events and _typedEvents dictionaries cleared through the base type's static fields. Each closed generic has its own statics, so I have to clear them per derived type. The three flags that are restored today are probably included in this sweep, since it takes every static field in the Sketch namespaces. I still need to check whether any of them is a real property rather than an auto-property, because a real property has no backing field for the sweep to reset.

There are edge cases. The snapshot has to be taken before the first boot does anything, which means calling ResetStatics before Log.Clear and before the scene loads. If some other harness boots first and changes a static, the first snapshot captures that wrong value; this is probably acceptable, but I should check it. Clearing the event tables also removes listeners that only static constructors register, and those will not register again. I need to confirm that the live scene objects register theirs again when they load.

Separately, the camera turn into stereo and the turn to a plane both run on game time. Waiting 600 frames at the default delta is slow, so I will add a TransitionDeltaTime of 0.05 and wait 200 frames with it. That relies on EngineLoop.RunUntil accepting a delta-time argument, which I need to confirm or add.

For tests, the check that matters is running the sketch tests after the planet and login tests in one process and seeing the module open each time. The new panel tests, which open the module repeatedly, should pass in any order. I should also make sure the extrude and surface-selection waits still reach their states within the new frame budget.